The inequality operators on ProtectedUInt16, ProtectedUInt32 and ProtectedUInt64 spell out "not equal" by comparing an equality result against false. This is awkward to read and out of step with the plain boolean style we want across the protected value types. They should read directly while behaving exactly as before.

Each of the three `operator !=` overloads that take two protected values currently computes `(v1.Value == v2.Value) == false`. That is logically just the negation of the underlying integer equality, but the double comparison hides the intent. For ushort, uint and ulong, `!=` on the decrypted `Value` gives exactly the same result, so replacing it with `v1.Value != v2.Value` keeps behaviour identical. It also keeps each getter read to once per side, as it is now. I am not routing through the class's own `==` operator, because that would add an indirection for no gain. The mixed overloads, such as `uint` against `ProtectedUInt32`, probably deserve a separate look for the same pattern.

The same cleanup is happening in the protected bool type, where `== true` and `? true : false` are being dropped. A test should pin down that `!=` on two protected values is false for equal values, true for differing ones, and always the inverse of `==`, including at 0 and at each type's MaxValue.